The Dragon detection helper in RalveVex.Utility still refers to the old Texthelp.Components.WindowsAPI namespace, which has been renamed to Jalnetro.Components.WindowsAPI. It also reads the DictationType setting through Talsatec.IniFiles, while the settings helpers now live under RalveVex.Utility. The file should build against the current names, and Dragon detection and dictation preference should behave exactly as before.

This helper decides whether to use Dragon. It reads the "Speech"/"DictationType" setting through Talsatec.IniFiles.GetRalveVexSetting with a default of "dragon", compares the value to "dragon" ignoring case, and sets _SpeechRecognitionPreference to Dragon on a match. To tell whether Dragon is running, it calls NativeMethods.FindWindow with the exact titles "Dragon" and "DragonBar" and treats a non-zero handle for either as running. Both calls are written as fully qualified Texthelp.Components.WindowsAPI names, and there is a using directive for the same namespace. That namespace is now Jalnetro.Components.WindowsAPI, and the sibling toolbar and settings files are moving their GetRalveVexSetting and SaveRalveVexSetting calls to RalveVex.Utility.IniFiles, so this file has to follow both moves.

The fix is a straight rename with no change in behaviour. I update the using directive and the two qualified FindWindow calls. I point the DictationType lookup at RalveVex.Utility.IniFiles and leave the key, the "dragon" default and the ToLowerInvariant comparison as they are. I keep the names fully qualified rather than relying on the usings, because Talsatec is still imported and a bare IniFiles could be ambiguous. Other files may still reference Texthelp and need a search. A test should check two things. With no DictationType set, Dragon is still preferred when installed. A window titled "DragonBar" still counts as Dragon running.